The frmMain tests only skim the main window's jobs. They count documents rather than check names. They load with the parser defaults only. The graph-click check compares the selection with whatever the graph reports. The name-suggestion check compares the name with itself. Meanwhile, the same behaviours are pinned in library-level and standalone-dialog tests that bypass the handlers a user actually reaches.

I want those behaviours checked end to end through frmMain's menus, buttons and dialogs. The library tests should then keep only the facade jobs that no GUI handler calls. That way, a regression in the wiring between the window and the library is caught.

Today FrmMainTests drives each job through frmMain, but several assertions are weak. Loading lines.txt only asserts eight documents. Job2 saves and reloads with default parser settings, so nothing shows that the settings travel with the .bow. The graph click asserts against GetVrtxId at the same point, which is circular. Job11 reloads a .bow saved from the very folder it just loaded, so the load shows nothing of its own. It also accepts the first name suggestion and compares the textbox with the unchanged name. Stronger versions of these checks sit in CoreTests, ExtTests and the dialog tests, which call the facade or a lone dialog. There they prove the library works, not that the handlers use it.

So I make frmMain the place where handler-reached behaviour is tested, and slim the other suites to what no handler calls. I keep the query-dialog refusal check ("change it" in lblStatus) by answering the query dialog twice inside the one Answer callback. The stop-word check in the dialog test stays, narrowed to what a load keeps.

For the parser, loadFolder gains an optional callback to answer the parser dialog, with the OK button as the default. That keeps every other caller unchanged. Job2 picks stop-word index 1, n-grams up to 2 and minimum frequency 1; the stemmer is left at the dialog's default, which I expect to be Porter. I save the digital-library form this time and move its .bow away, so the ask-for-.bow path is taken from dl.rdf. Then I include "x1 the football matches". If its keywords come out as footbal, footbal match, match and the, the loaded .bow has brought the stop words, stemmer and n-gram settings back with it. I sort the keywords so that weight order does not matter.

Edge cases I want pinned down:
- Unnamed line documents are named "Doc 1" to "Doc 8".
- An .html file in an included folder has its tags and entities dropped, so the word count stays the same; "&amp;" must not add a word.
- A click at (2,2) on empty canvas keeps the selection, while the top middle selects the root, both in the library and in the tree.
- After Documents > Apply keeps two documents, clarity is still 1.000. With one document left, the SVM key words equal the ordinary key words.
- Selecting another concept empties the suggestion list.
- Prune leaves only the kept suggestion, at its count and 100. The other suggestions lose the pruned documents, and any left empty go.
- A query's Finish adds a sub-concept with documents and leaves the root selected.

In Job10 I add a relation from the second concept to the root. Then I delete the second concept with Yes and expect the first to be related to the root directly. Job11 writes its own .bow of three categorized documents (b1, b2, b3). Its .boww gives zebra:1 lion:0.5 for each, so the root's key words must read "zebra, lion". The name suggestion dialog is answered with an item other than the old name, and both the concept name and the tree must show it. The clarity check leaves Job11 because Job6 now covers it with more force.

Alongside, CoreTests loses its temp-dir helpers, ReadStrV and the vector test. Load becomes a parameterless helper that writes the sample lines to a temp file, loads them and deletes the file. ExtTests shrinks to name suggestions from a term list. The dialog tests drop what frmMain now drives. The header comments of these suites change to say what they keep and why. The frmMain header names the jobs it covers instead of pointing at issue 5.